Two problems in device detection and command sending. Commands that expect no reply are marked successful right after sending, even when their result was already settled. That can overwrite or clash with the earlier outcome. Detection failures also need to report the detection outcome names now in use.

Today, when detection ends without success, I unsubscribe the data provider and call OnDetectionFailed. A Timeout result stays unless ErrorCount has reached MaxDetectionErrorCount. A null result becomes DetectionResult.Failed, and reaching the limit gives MaximumErrorsDetected. The detection outcomes now go by ErrorOut and ConnectionFail. The logic stays the same: only the values assigned and the comment that explains them change. I still need to check every other place that switches on these outcomes.

In sending, a command with HasReply false gets result.Complete(true) unconditionally. The result may already be complete by then, probably because the send failed or something else settled it. Completing it again could hide that failure or trip a double completion. So I check IsComplete first instead of reordering the send path. A test should send a no-reply command whose result is already complete and assert that the original outcome survives. A second test should confirm that a normal no-reply command still completes true.